The squad battle setup in GameManagerSquad does not pick up the client squad when the game runs in squad mode, so the Battle scene starts without its mechs. Separately, bot code checks for a Black Market title that the game-title options cannot express. Both need fixing.

GameManagerSquad's startup walks clientSquadContainer and collects each active child's Mech, but only when gameMode is GameMode.Multi. The Battle scene configures the manager with GameMode.Squad and a container of mechs, so this branch is skipped and the squad never gets registered. The check should test GameMode.Squad instead. The container null check stays. I should probably look at whether anything in Multi mode relied on this path.

The title enum only lists SytaLor and MechSquad. The bot turn logic skips waiting when the title is BlackMarket, and that code currently refers to a separate GameModeTitle type. I am extending GameManagerSquad.GameTitle with Prototype and BlackMarket and pointing the bot check at it, so there is a single source of truth for titles. I am not adding a parallel enum. A test should build the Battle scene in Squad mode and confirm that the active child mechs are collected, while inactive ones are skipped.